The horse skill tip code in MU.UI.HorseSkill uses meaningless local names. In Awake they are `array` and `item`, and in GetTypeStr they are `str` and `str2`. Because of this, a reader cannot tell that config 886 lists type ids, or which localized label goes to filtered types and which to all others. Please rename these locals to say what they hold, with no change in behaviour.

Awake loads global config 886 and splits q_string_value on ';'. It parses each piece with int.Parse and adds the result to m_TypeFilter. GetTypeStr fetches "ZuoQiSkillTip_10" and "ZuoQiSkillTip_11". It returns the first when m_TypeFilter contains the type and the second otherwise. The comments already explain this, but the locals `array`, `item`, `str` and `str2` don't, so the labels are easy to mix up. I'll use `typeIdStrs` and `typeId` in Awake, and `filteredTypeLabel` and `otherTypeLabel` in GetTypeStr. These are the names the comments imply. The same kind of rename is being done in the neighbouring horse skill code and the monster book code, so the naming should match across them.

This is a rename only. The split character, the parsing, the filter membership test and the localization keys all stay exactly as they are. An empty or non-numeric entry in config 886 still makes int.Parse throw, and I'm leaving that alone rather than adding TryParse here. A test should check that types listed in config 886 get the ZuoQiSkillTip_10 text and all other types get ZuoQiSkillTip_11.